The screen-lock check in the accounts scanner reports the wrong wait when the lock timeout is under a minute. A 30-second lock, whether set by machine policy or by the screen saver, is described as locking after 0 minutes. Timeouts under a minute should be shown in seconds, so users see the real wait and the message makes sense. Longer timeouts should keep showing whole minutes.

The check first reads the machine policy value InactivityTimeoutSecs. Any value from 1 through 900 passes, and the message gives `policy / 60` minutes. If there is no such policy, it looks at the screen saver. When the screen saver is active, locks on resume, and has a ScreenSaveTimeOut from 1 through 900, it passes with `ssTimeout / 60` minutes. Because this is integer division, every value from 1 to 59 comes out as "0 minutes". That message is wrong, and it also clashes with the pass verdict. The existing comment already says a shorter time is shown as whole minutes, so 90 becoming 1 is intended. Only the sub-minute case is broken.

The smallest fix is to branch inside each interpolated message: under 60, print the raw seconds; otherwise keep the current minute division. I'd rather not add a shared formatting helper for two call sites, and I won't round, because that would change how longer values read today. The pass bounds stay as they are, `> 0 and <= 900`. I'll update the comment to mention seconds. Edge cases are 59, which should read "59 seconds", and 60, which should read "1 minutes". The awkward plural already exists for one minute and I'm leaving it alone here. Tests should cover the policy path and the screen-saver path with values such as 30 and 90, and check the exact message text for each.